There is no test that a player holding the Scout Rifle can open its scope from the gamepad. Pressing the pad's aim key should bring the view four times as near and hide the crosshair's bars. Pressing it again should close the scope and bring the bars back. Without a test, a break in this input path, which is the same as the console's aim, could go unnoticed.

The existing RobotBattleTests already drive full battles through LogIn, StartLevel and tick helpers. I will add a test in the same style. It buys the item with id 3001 through DepotManager.SendBuy and waits until the depot holds the Scout Rifle, 101001. It equips the rifle in slot 11 and waits for EquipManager's equipmap to reflect that. It then plugs in BattleKeys and starts the level. Before pressing anything, the test has to wait until the hero's weapon exists and reports IsIdle. Otherwise the aim command could land during setup or the draw and be dropped, and the test would be flaky.

The assertions should pin the visible outcome. weapon.Prepared becomes true, Zoom equals 4f, and the crosshair's left bar, looked up by the path "CrosshairPanel/Panel/Left", no longer exists. I tick once before the second press so the two presses are not read as one. For the toggle back, I wait until Prepared is false and the bar is found again, instead of asserting right away, because un-scoping may take a few frames. This is pure test coverage, so no production code needs to change.